The UI builder for the specific planet consume screen (SpecificPlanetConsumeUi) uses meaningless local names for its screen segments: size1, item1, size2 and screenSegmentStandardHorizontal1. Anyone reading or changing the layout has to trace each variable back to what it holds before they can tell which block is the planet details, the description, the always-shown buttons or the install button. Please give these locals names that say what each segment is for, so the layout reads clearly. What the screen shows and how it behaves must not change at all.

The method builds the screen in four segment blocks. When the subscription's content is downloaded, there is a header followed by a standard segment holding the downloaded-path string display and several subjective displays: planet and version GUID, file status, and the installed or older-version lines. Next comes a standard segment holding the subscription description, anchored upper-left. After a space there is a horizontal segment with the "View in browser" and "Unsubscribe" buttons. If the content is downloaded, a final horizontal segment holds the "Install planet" button with SpaceBelow set to 30f.

The locals for these are size1, item1, size2 and screenSegmentStandardHorizontal1. None of them says anything about its contents. "size" is actively misleading, because these are segments and not sizes. item1 is also confusing because the method already has a local called item that holds the whole screen. The comments around each block already explain its purpose, so the code is asking for names that match those comments.

I'll rename the four locals to detailsSegment, descriptionSegment, buttonsSegment and installSegment. Each name states what the segment shows, and the Segment suffix keeps them distinct from item. I considered pulling each block into its own helper method, since the blocks already split along clear lines. That is a larger structural change, though. It would also mean passing _focus and the screen around. Renaming alone achieves the goal of readability with no risk to behaviour.

Some things must stay exactly as they are: the order of CreateStandardSegment, CreateStandardHorizontalSegment and CreateSpace calls, the InsertPosition.OnCursor arguments, the localisation keys and default strings, the tooltip widths of 200f, the SpaceBelow value of 30f, and both ContentDownloaded guards. The lambda parameters are named I. They are scoped to their lambdas and do not clash with the new names, so I'll leave them alone. stringDisplay is already descriptive enough to keep. Every use of each local sits inside the block that declares it. As far as I can tell, nothing outside the method refers to these locals, so no other code needs touching. The two declarations guarded by ContentDownloaded stay inside their if blocks, so each new name stays scoped the same way as the old one.

The only edge case is a name collision. I need to confirm that no field or other local in the enclosing scope is already called detailsSegment, descriptionSegment, buttonsSegment or installSegment. If one were, the compiler would either reject a duplicate local or the new name would shadow a field. Given the names in use nearby, I expect no clash, but I'll check during the build.

Since behaviour is unchanged, testing is about showing equivalence. The project should compile, and the screen should come out the same both with and without downloaded content. With content downloaded, that means the details header and segment, the description, the browser and unsubscribe buttons, and the install button with its spacing. Without downloaded content, it means only the description and the two buttons. If there is any UI snapshot or structural test that counts segments and interpreters, it should pass without modification.